The save/load and base-building tests index map tile buffers using a hard-coded row width of 32. If the map size ever changes, these tests would read or write the wrong tiles and fail misleadingly. The tests should follow the map size the code actually uses.

In this save/load test, the check that a reloaded building is written into the zone's MapEntityData buffer uses the index 3 * 32 + 4. That is row 3, column 4, assuming a row width of 32. The same literal appears in the relocation, construction and removal tests, including the check that a preview's entry tiles extend past the map edge with yMax > 32. Nothing connects that 32 to the real map dimension. Any change to the map size would quietly break the tile arithmetic, and the assertions would then compare unrelated cells.

I will replace every literal row width with BaseWorld.MAP_SIZE in all of these test files, so each one keeps the same row/column meaning. I'm not adding a coordinate-to-index helper, because a direct substitution keeps the edits minimal and easy to check. The assertions should still hit row 3, column 4 for the saved building, the same entry-tile and foundation cells, and the same edge in the out-of-bounds test.